When a track's date tag holds text that DateTime.Parse cannot read under the current culture, such as a bare year like "2004" or a date written in another locale's format, the read throws and tag handling fails. Unreadable dates should be skipped quietly, and readable ones, including a plain year, should still fill in the Year field.

Right now, when the date string is non-empty, the code calls DateTime.Parse under the current culture and keeps only dt.Year for m.Year. Parse throws FormatException on anything it cannot read. That covers a bare year, which is probably the most common value in these tags, and dates formatted for another culture, so a single odd tag breaks the whole read. Wrapping the call in a try/catch would also work, but TryParse avoids using exceptions for ordinary bad input and lets me chain fallbacks cleanly.

I want to try the current culture first so existing behaviour holds for text that parses today. Next comes the invariant culture for ISO-like or en-US style strings. Last, an invariant int.TryParse accepts a bare year, but only when it is greater than zero. If nothing matches, m.Year stays as it was. This needs System.Globalization. A test should cover "2004-05-01" giving "2004", "2004" giving "2004", and garbage or "0" leaving Year unset without throwing.